The file comparison routine has local names that mislead the reader. It uses one dictionary, called Project1AllTasks, for the extraction of both projects. The companion project-information dictionary is called Project1ProjectInformation, though it also receives the second project's extraction. The second project's duration is held in a variable called p2sd2. Anyone maintaining the duration or added/removed logic has to stop and work out what these names really hold. The names should say what the values are, and the comparison results must stay exactly as they are today.

In the compare routine, ta.ExtractTasks runs twice with the same pair of dictionaries. The first call passes project1 and the second passes project2. The task dictionary is cleared between the calls, as the existing comment notes. Each time, the loop walks Values.FirstOrDefault() and skips tasks where IsNullOrInactive() is true. The task dictionary is named Project1AllTasks, so a reader scanning the second block could easily think it still holds project 1 data. Project1ProjectInformation has the same problem, since it gets both extractions and is not cleared between them. Later, each task's Duration is copied into d, and the matching P2Tasks entry's Duration goes into p2sd2. A change goes into DurationChangedKeys when d != p2sd2. "p2sd2" says nothing about what it holds.

I'll rename the two dictionaries to extractedTasks and extractedProjectInformation. Those names describe what the dictionaries are for: reusable holders for whatever project was just extracted. I'll rename p2sd2 to p2Duration. One alternative would be to split the shared dictionary into one per project. That would remove the need for the Clear() call, but it changes behaviour and memory use, and the existing comment states the reuse on purpose. So I'm keeping the reuse and only making the names honest. I'm leaving the nearby p2saf alone; it fits the existing naming pattern and isn't one of the names this cleanup targets.

The edge cases stay as they are because nothing about control flow changes. Clear() still runs only on the task dictionary and still happens before the second extraction. The project-information dictionary still is not cleared. FirstOrDefault() on an empty dictionary behaves exactly as it did. Progress posting at 10 is untouched. Every reference has to be updated: both ExtractTasks calls, both foreach loops, the Clear() call, and the duration comparison. One missed reference would break the build, so the compiler will catch it. These are locals, so nothing outside the method should depend on them. The similar renames in the DCMA extraction and the circular-dependency code belong to the same cleanup.

For testing, a comparison of two projects should produce the same added, removed, and changed key sets as before. That includes DurationChangedKeys for a task whose duration differs and no entry for one whose duration matches. It should also confirm that inactive or null tasks still never appear as added or removed.